When a device's system or application profile data is malformed, opening the device fails with an index-out-of-range error, but the device is left half-open and tied up. A failed open should release the device and still report the error, so a later attempt can start clean.

In the open path, the else branch ties a BL3Master through DraveDorApi.TieBL3Master(Posh), fetches the system and application profile files, and builds Mx5ProfileManagers from them. If parsing that data throws IndexOutOfRangeException, the method exits with the tie still in place. A caller elsewhere already catches this exception while creating the server, logs a message about creating an Mx5TLV object, and returns null. So the failure is reported, but nothing releases the device.

I'll wrap the tie-and-load sequence, call Close() on IndexOutOfRangeException, and rethrow. Rethrowing instead of returning false keeps that caller's existing catch-and-log behaviour unchanged. I'm catching only this exception type rather than all exceptions, because it is the one the caller expects. I still need to check that Close() copes with partial state. TieBL3Master itself might throw, or BL3Master might be set while ProfileManagers is not. If Close() throws, it would hide the original error. A test should feed a malformed profile, then confirm two things: the same exception reaches the caller, and the device can be opened again afterwards.